The end-to-end UI tests cover smart views, but smart properties have no coverage at all. Nothing checks that a user can open the smart properties manager from its menu, add a property from imported rules, and get the name-required rule on Save. Nothing checks duplicating and renaming, exporting, removing, or importing back from a file, or that the element properties panel then shows the values the properties compute. The smart property manager and editor are now wired to the host's forms, and a regression there would go unnoticed. We want one test that walks this whole flow.

The test class already drives the smart view editor through a helper, SmartViewEditor. It watches for a SmartViewsForm modal and moves through steps. At step 0 it types the name, then queues a click on the Import button. The file dialog that Import opens is handled elsewhere, and that is probably what moves step to 2. At step 2 it queues a Save click. The helper only recognises SmartViewsForm, and it always imports rules. It also sets the name before importing.

The smart property editor, PropertyQueryForm, wraps the same EntityQueryEditorUserControl and exposes it through GetEntityQueryEditorUserControl. So the same step machine can serve both dialogs. I want to generalise the helper instead of writing a second near-copy. It will pick up the control from either SmartViewsForm or PropertyQueryForm, and it will invoke on the modal itself rather than on a typed editor. The name becomes QueryEditor, because it now covers both kinds of query. The two existing smart view calls switch over to it unchanged in meaning.

Editing a duplicate should not need new rules. So when rulesFile is null the helper starts at step 2 and goes straight to naming and saving. That means the name can no longer be set at step 0. I move it into step 2, which also fits the smart view case, since the name survives the import either way.

I also want to pin down the rule that Save is enabled only once the property has a name and a rule. In step 2 the rules are already present, so the name is the only missing piece. I type a placeholder and then clear it. Setting the text straight to empty might not raise TextChanged if the box is already empty, and this way the handler surely runs. Then I record whether Save is enabled into an optional list, and only after that type the real name. For the added property I expect exactly one false in that list.

The new test, V20, opens the manager through the SmartPropertiesMenu item and asserts the manager is visible. It then adds "Category" from two mapping rules: IFCDOOR maps to Opening and IFCWALL maps to Partition. Next it duplicates that property and edits the selected copy into "Kind". It exports to a .bcsp file through the SaveFileDialog and removes the copy. It imports the file back through the OpenFileDialog and checks the tree paths at each step. Finally it selects "Door B2" and "Wall A1" in IfcTreeView and reads PropertiesGrid, expecting Category=Opening, Kind=Opening and Category=Partition. One assumption needs checking when it runs. I rely on duplicate leaving the copy selected, so that Edit acts on it, and on Remove removing only that copy. If either fails, the paths assertions will show it.

The other parts need wiring for this to work. The main form has to hand its _propertyQueryManagerForm to the core as the manager view. PropertyQueryManagerView needs a constructor over that host view, the core's controller and presenter, with its tree and buttons. PropertyQueryForm has to implement the editor view interface, exposing Save, the name box and the rules grid. PropertyQueryEditorView then hooks TextChanged and RowsChanged to keep Save in step. The tests reach the manager through its _propertyQueryManagerForm field and its buttons through those getters.